The ad analytics helper that builds "WG_..._Show"/"_Click" event names has a misspelled private helper, GetAddType. It also maps ad types to labels using bare numbers 2, 3 and 4. These silently drift if the shared ad type definitions ever change. The event names must stay exactly the same, so existing dashboards keep matching. But the type-to-label mapping should follow the project's ad type definitions instead of duplicated magic numbers, and the typo should be gone.

Today GetAdAction and GetAppsFlyerAction both format an event name from the place name, a type label, and the ad source. GetAppsFlyerAction also adds the unit id in angle brackets. The label comes from GetAddType, which switches on the literals 2, 3 and 4 to return "Banner", "Interstitial" and "Video", and falls back to "Other". The literals only work if they happen to equal the real ad type values. That coupling is invisible, and the double-d name is just a typo. Since the method is private, renaming it to GetAdType only touches the two call sites here. I'll switch the cases to AdType.TYPE_BANNER, TYPE_INTERSTITIAL and TYPE_REWARD_VIDEO. I'm choosing that over a local set of constants or a lookup dictionary, because those would just recreate the duplication.

C# switch cases need compile-time constants. So those AdType members must be const ints, not static readonly fields, and they presumably need to be 2, 3 and 4 so the output stays unchanged. Both points still need a look before I rely on them. If any of them isn't const, the class won't compile. The "Other" fallback stays. Tests should pin down the documented example, show with id "2", type 3, source "am" giving "WG_EndGame_Interstitial_am_Show". They should also cover the AppsFlyer form with the unit id, the Banner and Video labels, "Other" for an unknown type, and the existing throw from int.Parse on a null or non-numeric id.